When an external command's body throws, the Revit document, UI document and UI application it ran with appear to stay attached to the application singleton afterwards. The context should be cleared however the command ends, while the exception still reaches the caller.

The base command's Execute probably sets the Revit context on Application.instance(), calls subExecute, and only clears the context when subExecute returns normally. A throw skips that clearing, so RevitDocument, RevitUIDocument and RevitUIApplication would still answer after a failed command instead of throwing. I plan to wrap the call in try/finally so the clearing runs on both paths. I will not catch the exception and turn it into Result.Failed. That would hide the error, and callers should still see it.

In the existing test I am adding a Fails switch to the test command. When it is set, subExecute throws InvalidOperationException before it touches anything. The test then runs the command again with Fails on and checks that the same InvalidOperationException propagates out of Execute. The existing checks that each of the three accessors throws afterwards now also cover the failure path, not only the normal return.